The default game port of 3000, used when a non-https address has no port, is hard-coded in the address parser. The project is gathering its tunable numbers into one shared configuration. This default should come from there too, so that changing it once changes it everywhere. Parsing must not otherwise change.

The address parser checks an explicit port with int.TryParse and a 1–65535 range. When no port is given, it uses 443 for "https" and a literal 3000 for anything else. Other code already reads shared values from GameConfig, for example DeployReach, the water constants and the weapon tunings. So the plain-scheme fallback should read GameConfig.DefaultPort and not repeat 3000 here. I leave 443 as it is, because it is the standard for the scheme, not a game setting. I need to confirm that GameConfig.DefaultPort is an int equal to 3000, so nothing changes at runtime. I also need to check whether other code that builds a default address still hard-codes 3000.

While I'm in this file, the (long) cast inside Math.Min(total, (long)int.MaxValue) adds nothing, since the int widens to long anyway. Dropping it still picks the long overload, and the result and the MemoryStream capacity stay the same. A test should parse a host with no port under both "https" and a plain scheme and pin the resulting ports to 443 and GameConfig.DefaultPort. It should also check that "Bad port" is still reported for 0 and 65536.